The search screen opens modal windows (the lookup for picking a note and the form for a routine) with ShowDialog and never releases them afterwards. Each open leaves window resources held until garbage collection. This builds up when users keep the screen open and search repeatedly. These dialogs should be released once their result has been read.

The lookup is created and shown with ShowDialog. The code then reads GetValueSelectedByFieldName("handle") when donotlookup is false and drops the object. The routine form is also shown modally, and the grid reloads through CarregarDadosGrid only on DialogResult.OK. In WinForms, closing a modal dialog hides it but does not dispose it, so the handles stay alive until the finalizer runs. The fix is to call Dispose on each one. It has to come after the last member access: after the handle value is copied into result for the lookup, and after the ShowDialog result is checked for the form. The lookup must not be touched after that point.

A using block would also handle exceptions. Explicit Dispose calls fit the existing flat style, though, and nothing between show and dispose is likely to throw. I should check whether the lookup class overrides Dispose in a way that clears data still needed. The check to make is that a selected handle still lands in lkpNota.Text and that the grid still reloads on OK.